Each UI test class carries its own copy of the same reflection helpers: reading private fields, invoking private handlers, creating the main window once, and answering the modal dialogs a handler opens. The copies have drifted apart. Binding flags differ, some unwrap the exceptions from invoked methods and some do not, and the dialog answerers behave differently. The planning tests should use one shared set of these helpers, like the purchase-order, record-editor and jobs tests, so that all the suites behave the same and a fix to a helper reaches every test.

The planning tests have private helpers. `Get<T>` reads a non-public instance field. `Call` finds a non-public method and passes either nothing or `(sender, EventArgs.Empty)`, depending on how many parameters the method declares. `Answering` starts a 100 ms WinForms timer that walks `Application.OpenForms`. For every modal form it records either the `msgbox_text` field or the form's title, then closes the form with the given `DialogResult`. The static constructor also creates a `MainForm` when `AppHelpers.MainForm` is null. The purchase-order, record-editor and jobs tests each have their own variants of the same ideas.

The variants disagree in small ways that matter. The planning `Call` searches only non-public methods and lets `TargetInvocationException` escape. The others also search public methods and rethrow the inner exception. The record-editor answerer takes a `Func<Form, bool>` and answers message boxes with Yes. The jobs tests close dialogs from a threading timer through `BeginInvoke`. Any single fix has to be made several times, and a test behaves according to which copy it happens to use.

I am moving all of this into one shared `Ui` helper that the other suites also switch to. It provides `Ui.EnsureMainWindow()` for the one-time main window, `Ui.Field<T>` and `Ui.SetField` for fields, `Ui.Call` for methods, and `Ui.AnsweringDialogs(DialogResult, Action)` for modal dialogs. The shared `Call` takes its arguments explicitly, as the other suites already did. I am not keeping the planning version that guesses arguments from the parameter count. Explicit arguments are clearer at the call site, and they work for both kinds of method. Handlers get `(null, EventArgs.Empty)` or a real sender, such as the purchase date picker or `previewButton`. A parameterless method like `ComputeBalances` gets nothing.

One behaviour changes in the delete test. It currently swallows `TargetInvocationException` when `LoadLines` fails on its hidden select. The shared `Call` probably rethrows the inner exception, as the other suites' copies did. So I widen that catch to `Exception`, otherwise the expected failure would escape and break the test. The test still counts only the dialogs shown, which is the point of that assertion. I also need to check that the shared answerer records message-box text the same way: `msgbox_text` when present, and the form title otherwise. The planning assertions depend on that. `Assert.Empty` on the Ok click and `Assert.Single` on print both count entries. The answerer must also dispose its timer even when the action throws, though the delete test catches its error inside the action.

Apart from the helpers, nothing else in this file changes. The grid setup in `Lines` and `Commitments`, the selected row, the SQL checks and the printer-job count stay as they are, and `System.Reflection` is no longer imported. The other suites change the same way in their own files. The purchase-order test's direct `SetValue` on `cNumFloor` becomes `Ui.SetField`. The jobs tests' threading-timer closer probably needs a look, to see whether the shared answerer covers what it did.

The existing tests are the check. Every planning test should pass with the same results as before: dates kept on the Ok click, the insert error text on save, the dialog counts per delete answer, the new-PO quantity of 9, the balance columns, one print dialog with one more printed job, and the pinned-order rows in `OrderRegels` and `Werken`. If any count of answered dialogs changes, the shared answerer's collection differs from the old planning one, and I need to resolve that before moving on.